Replacing a control on the bar is fragile. If the new control cannot be turned into an edit item, the old control is still removed, so the bar loses an item. Subscribing UpdateUI repeatedly stacks duplicate handlers, and rejected edit items are dropped without being disposed. Replacement should leave the bar intact on failure and avoid leaks and repeated UI updates.

Right now the replace path calls RemoveControlInternal before DispatchControl. When DispatchControl returns null, the old item is already gone and nothing takes its place, so the bar silently shrinks. I'll move the removal inside the non-null branch, after dispatch succeeds. The hint and snap-in name can still be carried over because removal still comes before AddEditItem. Further down, an edit item that fails the later check is set to null without being disposed, which probably leaks whatever it holds. I'll dispose it before dropping the reference.

The synchronousUpdateUIEvent subscription adds a new UpdateUI delegate every time this code runs, so UpdateUI fires several times per event. The existing comment already notes that a fresh delegate unsubscribes correctly, so I'll unsubscribe first and then subscribe, which is a no-op the first time. Tests should check that a failed dispatch leaves the original control in place, and that repeated subscription calls UpdateUI once per event.